The audit-event label enum is referred to by its full path under the presentation layer's Models namespace in several forms, including the tube group editor. That ties these callers to where the enum happens to live, so relocating or sharing it means touching every audit call. The tube editor's needle-to-base offset and volume-unit audit calls should name the label type without the Models path, in line with the other forms. The text that reaches the audit trail must stay exactly the same, since those records are what users and reviewers read.

In the tube editor, three places report audit actions: opening the needle-to-base offset keypad, committing a new offset, and toggling the volume unit between uL and mL. Each call passes a label such as EWS_DN_NeedleBaseOffset, EditWorkFlow_Settings_NeedleBaseOffset or EWS_UnitChange. Each label is reached through PresentationLayer.Models.EnumAuditEventLabel and turned into a string with ToString. The ReportAction call itself goes through daltaRa.PresentationLayer.Models.AuditTrailsModel.

The trouble is that the enum's namespace is hard-coded at every call site. Deck_Configure, Editor_Groups, Update_Manager, Deck_Calibrate and the Validation module all get the same treatment. The clear intent is that EnumAuditEventLabel be reachable by its bare name, probably because it now sits in, or is imported from, a namespace that these files already see. The fully qualified path would then either stop resolving or leave the callers coupled to the old location. So I am dropping the qualifier only on the enum. The AuditTrailsModel path on the same lines stays as it is, because that class is not part of this cleanup.

One option would be a local Imports of the Models namespace, or an alias in this file. Either would hide the problem rather than fix it, and it would not match the other forms. Using the bare type name is the smallest change and keeps every file consistent.

The risk is name resolution. If more than one EnumAuditEventLabel is visible from this partial class, for example an old copy left in Models next to a new one, the bare name becomes ambiguous and the build fails. I still need to check which type the bare name resolves to, and that it has the same members. EWS_DN_NeedleBaseOffset, EditWorkFlow_Settings_NeedleBaseOffset and EWS_UnitChange must all exist with identical spelling. ToString on an enum value gives the member name, so identical names mean identical audit text. Other partial files of Editor_Tubes and any remaining forms that still use the Models-qualified path probably need the same edit. I will search the solution for the qualified form.

For verification, the project must compile without ambiguity warnings or errors. A test or manual check should confirm the audit entries. Opening the offset keypad should still record "Navigate"/"Workflow" with the EWS_DN_NeedleBaseOffset label. Committing an offset should record "Edit Record" with the previous and new values formatted with the "mm" suffix. Toggling units should record "Units changed from uL to mL" and the reverse. The label strings in these entries should be exactly as before.